The forms in the Gutachter namespace reach GlobalData without naming its namespace, and that reference no longer resolves now that GlobalData belongs to FendaRix. The forms should reach the read-only flag and the logger through FendaRix, so the project builds and keeps working.

In this form the save path sets kostentabelle.Reisekosten from tbTagegeld.Text and then checks GlobalData.DBReadOnlyModus before calling kostentabelle.Save(). The catch block writes to GlobalData.Logger.Logger.Debug and shows a MessageBox. GlobalData is now in the FendaRix namespace, so this bare name probably no longer resolves from inside the Gutachter namespace. The same pattern is in several sibling forms: the auslagen, gebuehren, feststellungen and ortstermin code. I qualify every occurrence as FendaRix.GlobalData. I do that rather than add a using directive, because a using could clash with another GlobalData that might still exist somewhere, and the full name makes it clear which one is meant.

Behaviour must not change. In read-only mode the property is still assigned in memory and only the notice appears. Errors are still logged and shown, and the finally block still disconnects the default session. One of the other files also switches its import from Gutachter.GutachterDBV60 to GutachterDBV60, and I still need to check whether this file depends on that namespace too. The first test is that the project compiles. A test should also pin down that in read-only mode Save is skipped and the notice is shown, and that outside it the record is written.